Several scripts use vague local and field names such as `temp`, `b`, `s`, `coins`, `currentPiece` and `m_text`, so readers have to work out what each value holds. The names should say what they hold, and behaviour should stay exactly as it is.

In ExtraPlanet.Place, the local holding a copy of transform.position is called `temp`. The method overwrites its y with Score times the current planet's ScoreMultiplier times m_heightMultiplier, clamps that between m_startHeight and infinity, and writes the vector back. The logic is fine; the name just hides that the vector is the planet's position. Renaming it to `position` makes the method read plainly. The arithmetic, the clamp and the order of operations stay exactly as they are. Only the local name changes, so nothing outside the method is affected.

This belongs with similar naming cleanups elsewhere. In ScrollingLoopingText, `m_text` becomes `m_textRect` because it is a RectTransform, not a Text. The PlanetUIColors constructor parameters become `baseColor` and `shadowColor`. The offline earnings sum in ResourceManager uses `earthCoins`, and ButtonAddPiece uses `engineCount`. Every use of each renamed name has to be updated together, or the build breaks. There is no behaviour to test beyond the project still compiling and placement giving the same heights as before.